On the English product admin page, an existing product's attribute names and values are written back into the edit form as text inputs. If a name or value contains an apostrophe, ampersand, angle bracket or similar character, the form comes out broken. The field then shows a cut-off or wrong value, and the next save can silently overwrite the stored attribute. Attributes should appear exactly as stored and survive an edit unchanged.

The page currently builds the attribute rows by hand in a StringBuilder. It concatenates strAttName[i] and strAttValue[i] straight into single-quoted value='...' attributes and assigns the result to aspLit.Text. A stored apostrophe therefore ends the attribute early, and the rest of the text spills into the markup. Characters like & or < are also handed to the browser raw instead of as the literal text. The same building loop appears in two branches of this file, and both need the same fix. The Chinese admin page has its own copy of the pattern with proArrAN/proArrAV and needs the same treatment.

I'll wrap each value in HttpUtility.HtmlEncode at the point of output. I won't restructure the page into server controls, because keeping the literal keeps the proAttN/proAttValueN field names the save code reads. I won't change what is stored either, because the browser decodes the entities when it parses the page, so the saved text stays as the user typed it. One thing to check is that the framework version in use makes HtmlEncode encode the single quote. The attributes are single-quoted, and older runtimes probably did not encode it. A test should load a product whose attribute name and value contain ', ", &, < and >. It should confirm the inputs show those characters literally, and that saving without edits leaves the stored data unchanged.